The test that checks the unit chosen in the board's parameter dialog becomes the unit of its quantity box repeats, line for line, the setup that the InEachUnit helper in the same test class already performs. Both create a temporary settings folder, register it, save and restore the process-wide AmountUnit, and drive the dialog for 张/手 and 万元. Two copies of this fragile sequence can drift apart. The test should rely on the shared routine and keep only what is its own: the saved settings file records the chosen unit. Coverage must stay the same.

TheUnitChosenInTheBoardsParameterDialogIsTheUnitOfItsQuantityBox does everything inline today. It makes a GUID-named folder under the temp path and registers an AppPath with that ConfigPath through GContext. It remembers InsParam.Intance.AmountUnit and shows a new BondSingleInsView. Then, for rbtZhang and rbtWanyuan, it opens InsParamForm through btnSet, checks the radio button and clicks btnOK. It waits for nudNum's NumericUpDownUnit to become "张/手" or "万元" and checks that FixedParamInfo.xml holds the matching AmountUnit element. In a finally block it puts the unit back and deletes the folder. InEachUnit already does the same work: a temp folder, the dialog, the wait on the unit, and restoring the unit at the end, and then it calls a body with the view, the order panel and a zhang flag.

Apart from the failure message on its unit wait, the only thing the test still does that the helper doesn't is read the settings file. I want the test to become a single call to InEachUnit, whose body asserts the file contents based on zhang.

The body needs the config folder, and InEachUnit keeps its path in a local variable. I can either widen the helper's signature to pass the path or read it back from GContext.Get<IAppPath>().ConfigPath. Changing the signature would touch every other caller, and the body runs while the helper's registration is still in effect, so reading from GContext is simpler. That does rely on nothing re-registering IAppPath between the helper's setup and the body. In a single-threaded UI test that seems reasonable, but it is worth a look.

The inline test gave a failure message on its unit wait (the choice plus the actual unit), and the helper's wait gave none. So that nothing is lost in diagnosis, I'll have the helper keep nudNum in a local and pass num.NumericUpDownUnit as the assertion message. The doc comment should also say that the helper checks the quantity box's unit after each choice. Callers now rely on that check, and this test's name claims it.

Ordering matters. In the old test the file was read right after the unit wait for each choice. The helper calls body after its wait, once per unit, so the file check still comes after the OK click has been handled and the unit has changed. The helper passes the view it finds in main.Controls rather than the one it showed, which doesn't matter here. Cleanup of the folder and unit moves into the helper, and I should confirm it deletes the folder just as the old finally block did.

What the test has to pin down stays the same. For each of 张/手 and 万元, picking it in the dialog changes the quantity box's unit, and the persisted FixedParamInfo.xml contains <AmountUnit>张</AmountUnit> or <AmountUnit>万元</AmountUnit> to match. If the unit check fails, the unit that actually showed appears in the message.